Attack speed is capped at 2.4, but whatever a unit gains above the cap is simply discarded. When a later item removal or debuff lowers attack speed, the unit ends up slower than its real total. Excess above the cap should be kept and given back once there is room.

Today ClampStats clamps attackSpeed to the range 0 to 2.4 directly, so any amount pushed past 2.4 is thrown away. Modifiers probably add and subtract deltas on attackSpeed. So a unit at 2.0 that gains +1.0 lands at 2.4. If it then loses that same 1.0, it drops to 1.4 instead of back to 2.0. The clamp destroys information that the additive bookkeeping depends on.

I'll keep a private float holding the amount held back by the cap. Each clamp adds it back before clamping, then stores whatever is left over. This keeps attackSpeed as the capped value every other reader already uses. It also avoids reworking every modifier to recompute from a base.

One edge case is the lower bound. Clamping at 0 would store a negative remainder, which is probably also fine because it preserves the true sum. The remainder is local to each instance and is not synced over the network, which still needs a look. A test should apply a gain past 2.4, remove it, and check that the original value comes back.